The pig's food verdicts are defined apart from the code that decides whether a pig eats an item and how it reacts. Keep them together with that decision code, give the "pig eats it" outcome its own clear name, and add a category for fatty foods.

Today `FoodVerdict` sits in the file that judges an offered item. The eat-or-refuse logic in this file depends on it, and so does `Lang.FoodRefusal`. I am moving the enum here, next to the decision code. I am adding `Accepted` as an alias equal to `Edible`, so the reaction code can say "the pig eats this" without a second real value. I am also adding `Fatty` right after it. The namespace stays `GuineaPigsAndTreats.Food`, so references should still resolve.

There are edge cases to check. Because `Accepted` reuses the value of `Edible`, `Fatty` takes the next number, and every member from `Favourite` on shifts up by one. Anything that stores or sends verdicts as numbers needs a look. A switch with both `Edible` and `Accepted` as cases will not compile. Also, `ToString()` on value 1 may yield either name, which could break text keys built from verdict names.

A test should check three things:
- `Accepted == Edible`.
- Every refusal verdict, including `Fatty`, still finds its text.
- An edible item is still eaten.